When a dissolve is refused because the item is already at or below the dissolve target level, the player still loses something. The energy is charged, and the item's progress may already have changed before the refusal takes effect. A refused dissolve should leave the item's level, progress and the bag energy exactly as they were.

Today the dissolve path charges energy, or pays it out, near the top. The comment there already warns that any refusal after that point would have spent energy. `GetNewItemData` is only computed after that, and the item's exp is then set from it. The refusal for `itemLv <= GameSlot.targetDissolveLv` sits further down as an else-if branch. So by the time it closes the info panel and returns 1, energy has moved and the item's progress has already been written. The fix is to compute `newItemData` before the energy step and refuse there, following the existing comment's rule that new refusal checks belong above. I keep the refusal limited to a dissolve that lowers the level (`newItemData.level > 0 && newItemData.level < itemLv`) at or below the target. A dissolve that uses the item up (level 0) goes through as it does now. After that I remove the old late branch.

The test takes the red crystal that the forging mission brings to Lv2. It sets the dissolve target to 2 and calls Dissolve. It checks that the game is still playing, then reopens the item and asserts that level, progress and bag energy match the values read before the attempt.